The level pages append the ASP.NET session ID to their navigation URLs as an `sid` query parameter. This includes the level child view's cancel, modify, delete and restore paths, plus several sibling pages and popups. So the session identifier appears in the address bar, in browser history and anywhere those URLs are copied. The pages don't appear to need it. Navigation should keep working exactly as before, carrying `tid` and `chID` where it does today, with no session ID in any of these URLs.

In this view page, `btn_cancel_Click` and `btn_modify_Click` call `Response.Redirect`, and the delete and restore branches call `MessageWithRedirect`. Each builds a URL from `Session["orgLevelid"]` as `tid`, `Session["levelid"]` as `chID`, and then `" &sid=" + Session.SessionID`. The session ID adds nothing the server lacks: the session already travels with the request. It only surfaces the identifier in places users and browsers keep. The same pattern is repeated across the level details, level modify, level child add/modify, organization level pages, and two transaction popups that rewrite `opener.location.href`.

I'll drop the `sid` segment and leave the rest of each URL alone, including `tid` and `chID` and the existing message and redirect helpers. That keeps the change narrow. Routing every redirect through a shared URL builder would be tidier, but it touches far more code than this fix needs. I'll apply this consistently across all the pages that use the pattern, not just this one. Otherwise one stray link would keep exposing the value. For the popups, the opener URL becomes `?fl=1` alone.

Before removing it, I still need to check whether any destination page reads `Request.QueryString["sid"]`. That could be a comparison against the current session or a guard in `BasePage`. Any such check would start failing once the parameter disappears and would have to go too. A test should pin down three things. Cancel, modify, delete and restore from the child view each land on the expected details or modify page, with the same `tid` and `chID` values. The resulting URL contains no `sid`. The destination pages render normally without it.